The oil refining level never finishes. After the last fill step the animation reaches its final stage and just sits there frozen. The player never gets a level-complete. The refinery level should report completion when its final stage arrives, as the other minigames should too.

In OnAnimationEvent the Animator speed is set to 0 on every event, and then the code branches on counter. Stages 0 to 3 play a tappable prop's tween. Stages 4 and 5 wait on the fill button. Stage 6 is an empty branch, so the Animator stays frozen and nothing else happens. GamePlay exists but is empty and nothing calls it. The fix is to make the counter == 6 branch call GamePlay, and to have GamePlay call GameManager.instance.LevelComplete(). That keeps the completion hook in the method that seems meant for it, rather than putting the manager call straight into the branch. I also update the comment that says stage 6 does nothing.

The L10 variant of the refinery has the same empty stage-6 branch and empty GamePlay, so it gets the same change. PlacingBricks and WallPaint also need their completion call. A test should drive the refinery through its six animation events, using taps for the first four stages and the fill button for the next two. It should check that the level is not completed yet, then send one more event and assert that completion fired exactly at stage 6.